Unweighted meshes that carry FFD deformation come out vertically flipped in DragonBones Unity, while weighted meshes look right. Deformed unweighted meshes should keep the same Y orientation as the weighted path, so animations appear right side up.

In the unweighted deform branch, the loop over vertexCount builds each vertex by scaling the raw value from floatArray by scale and adding the matching _ffdVertices offset. X goes through as is, but the whole Y sum is negated. The code's own comment admits the weighted path keeps the sign, so the two paths disagree. Any mesh without bone weights that has FFD data ends up mirrored about its X axis, and the FFD offset is flipped with it. The _vertices2 copy takes whatever _vertices holds, so it carries the flip too.

The fix is to drop the negation so Y is computed the same way as X and as in the weighted path. I am not flipping the sign in the weighted branch instead, because that path already renders correctly. The Y convention still needs a check in the non-FFD unweighted code and wherever _vertices2 is used, in case something relies on the negated values. A test should feed an unweighted mesh a known FFD offset and assert that Y equals the raw value times scale plus the offset, with a positive sign, and that it matches the weighted path for the same input.